Several spots in MagSiteLib put a `lock` directly on top of a `foreach` or inside an `if`, with no braces of their own. This makes the locked region hard to see at a glance. I want every lock body wrapped in explicit braces so the scope is obvious. Behaviour must stay exactly the same.

In the cache lookup, `lock (cache)` sits directly over the `foreach` that walks `keys`. The `foreach` is the lock's only statement, so the whole loop already runs under the lock. The same pattern shows up in ShortKeywordFinder's removal loop, which is locked on `typeof(ShortKeywordFinder)`. It also shows up in the trackback `finally` block, where `if (sendDestinationUrl != null)` carries `lock (item)` without braces. Each one is correct today, but a reader has to work out the scope, and a later edit could easily add a statement outside the intended region. Adding braces around each lock body, and around the `if` body in the `finally`, is the smallest way to make the scope explicit without touching semantics.

Nothing else should move. The cache loop still adds a null placeholder for each uncached key and queues it in `nonCacheKeyLst`. The keyword removal still returns right after `Remove` while holding the lock, and it still throws when no alias matches. Existing tests for cache hit and miss ordering and for removal should pass unchanged.